The engine test files each carry their own copies of the same scene-building helpers. There is one for a child object with a component, one for an object kept switched off, and a hand-written world 1 record around the Farm level. The level-end screen tests have all three, and the pause menu and modal/overworld tests repeat near-identical versions. The copies drift and make every file longer than its tests. I want these pieces built in one shared place, with each test file keeping only what is specific to it. What the tests check must not change.

The level-end screens test class defines three private helpers of its own. `Child<T>` takes a Transform parent, makes a named GameObject, parents it and adds the component. `Hidden` makes a named object, parents it, then deactivates it. `World1` builds a WorldRecord for world 1 called "World 1". That record has one overworld map, "World1Map", containing level1, the Farm LevelRecord (with its two star descriptions and an empty unlocks list) as its only level, and an empty quest list. The setup puts that record in a WorldDatabase made through `Scenes.Make`. The victory and defeat screen builders lean on `Hidden` and `Child` throughout.

The pause menu tests and the modal/overworld tests have their own copies of `Child`, of a modal prefab builder and of a world 1 record. Their `Child` takes a GameObject parent rather than a Transform. Nothing is wrong at runtime. The problem is duplication: the copies already differ in signature, and a change to how the shared scene pieces are built would have to be made in several places. The `Scenes` helper class already exists for building objects the way a scene holds them, so the shared helpers belong there.

I'm putting `Child` into `Scenes` with both a GameObject and a Transform overload, so every file keeps its call sites. I'm also adding an inactive-object builder with an optional parent, and a world-database builder that takes the level records. Each test file then imports `Scenes` statically. In this file that means deleting the three private helpers and turning the remaining Level-end specifics into a small `Farm()` method that returns the LevelRecord. The inactive-object name replaces `Hidden` because the same builder also has to cover prefabs and prefab holders, not only hidden UI. `Scenes.Make` calls keep their prefix, which is fine alongside the static import.

The parameter order differs. `Hidden` takes name then parent, and the new builder keeps name first with parent defaulting to null. So `Hidden("Prefabs", null)` becomes a call with just the name, and the others pass the transform second as before. The new builder probably deactivates before parenting, while `Hidden` parented first. For empty objects with no components that order should not matter, but I'll confirm the shared builder really sets the parent. The victory screen's `buttons` array and `levelUpPanel` depend on their objects sitting under the win panel.

The shared world builder has to reproduce exactly what `World1` built: world1, "World 1", the World1Map overworld holding level1, and empty quests. Otherwise `SetCurrentLevel(GameWorlds.world1, GameLevels.level1, false)` and the victory screen's saving and Continue path would see different data. The pause menu tests pass a plainer Farm record without star descriptions, so the builder must take the record as given and not fill in extras. The level-end tests need their two star rows intact. The `Child<Image>(Child<RectTransform>(win, "dogSlot").transform, "dog")` call has to resolve to the Transform overload, which it does.

There are no new tests to write. The existing victory and defeat tests are the check: objective rows, treats, time, Continue/Restart, and the tip with Retry/Exit should all behave as before. If any of them changes outcome, the shared builders differ from the local ones. I'll run this class together with the pause menu and modal/overworld classes, since all three now depend on the same builders.